The item-wise last sales report screen lacks the common window behaviour its sibling report screens have. Esc does not close it. Closing skips the usual close prompt. Minimizing leaves the full sizable border. The shared company address is not refreshed to the login company when the screen becomes active. It should behave like the other report screens so users get a consistent experience and reports print the right address.

Today the form's constructor calls Init, which fills TextBoxCompany from gblCompDet, and the screen does nothing more at the window level. Other report screens are getting the same set of handlers: Activated rebuilds the shared companyAddress from gblCompDet's address parts, FormClosing routes through Esc_FormClosing with the form and its caption, KeyDown closes on Escape, and SizeChanged swaps the border style. This screen should simply match them. I'll copy the exact handler bodies rather than invent a shared base class. The siblings all use per-form handlers, and a base form would touch every designer file. The address string is concatenated exactly as elsewhere, including the missing comma between Addr3 and Area, so printed headers stay identical across screens.

Edge cases: KeyDown on the form only fires for Escape if KeyPreview is on, or if the form itself has focus, so I still need to check the designer's KeyPreview setting. SizeChanged only reacts to Minimized and Normal, so Maximized keeps whatever border it had. Activated fires every time the window regains focus, which overwrites any address a report header set in between. That matches the siblings. A test should check that Escape closes the form through Esc_FormClosing, that minimize and restore toggle SizableToolWindow and Sizable, and that activating the form sets companyAddress from gblCompDet.